When I quit from the tray icon's exit item while a timeline window such as Mentions is still open, on Mono the window's state is not remembered: next start loses its size, column widths and sort order. Closing the window itself does save them. Quitting from the tray should persist the same settings. Also, the remembered list/details view mode is no longer wanted: windows should always open in the details view.

Right now the timeline form copies its state into Program.UserSettings inside OnFormClosed: it calls SaveColumns, stores SortColumn, SortOrder, WindowFullScreen, View and WindowSize (RestoreBounds.Size when not Normal), and then unhooks and disposes the timeline. On Mono, Application.Exit only raises FormClosing on open windows, so quitting via the tray never reaches OnFormClosed. Main then saves settings that never got the window's values.

I'll split the override. The settings capture moves into OnFormClosing, which then calls base.OnFormClosing. The event unhooking and timeline.Dispose stay in OnFormClosed, because disposing on a closing event that might be cancelled would be wrong. Hooking Application.ApplicationExit or the tray handler would also work, but the form would then depend on how the app quits. Capturing in FormClosing keeps it inside the form and covers both paths. A cancelled close would still write values, which is harmless since a later close overwrites them. At the same time I'm dropping the View setting: remove the property and its default from the settings class, and make the form call SetView(View.Details). I still need to check that old config files containing a View element still load.

The test should start the tray instead of only loading the config. It sorts column 4 twice, sets the form to 700×400, deletes Accounts.xml, clicks 終了 without closing the form, and then saves as Main would. On reload it should check the column widths, sort column 4 descending, full text shown, and the 700×400 size in place of the old View.List assertion.